On the face-photo screen a user can press "Отправить" and then cancel the loading overlay while the server has not yet answered. If they then tap "Заменить фото" and take a new selfie, the app keeps the selfie file busy for the abandoned upload. The new shot may not be saved or shown, and the next send may not upload the new shot. The user should see the new photo under "вот такое фото:", and sending it should upload exactly that photo and finish with "Готово!", even if the old request is still hanging.

In `FaceService.UpdateOrCreateFace` the incoming stream sits in a `using` block that spans the whole request. The form wraps it in a `StreamContent`, and the code awaits both `ApiService.Post("uploadFace", ...)` and the JSON read inside that block. So the stream stays open until the server responds. That stream probably points at the selfie file. Cancelling the overlay only stops the screen from waiting; the request itself goes on. While it does, the camera probably cannot write its next shot to the same path, or the screen ends up showing stale bytes.

My fix is to copy the stream into memory before anything is awaited, dispose it straight away, and send the bytes as a `ByteArrayContent`. I could instead try to thread cancellation through to the HTTP call, or copy the file to a temporary path. Cancellation would still leave the file open until the cancel takes effect, and a temp copy needs cleanup. A selfie is small, so a byte array is the simplest choice, and it cuts the request off from the file completely. The copy must stay synchronous and run before the first await, so the file is released by the time control returns to the UI. The rest of the method stays as it is.

The test stands up a `TcpListener` that accepts the connection and never replies, then cancels through the overlay's button. It writes distinctive JPEG bytes, retakes the photo, and checks that the `imUserFoto` source file holds exactly those bytes. It then points back at the real server, sends, and checks that `Data.Photos` stores the same bytes. Finally it drops the hanging connection and expects the `ErrorWindow` that the cancelled send ends on, so nothing is left pending.